The attendance work log (menu BXPAWL) has a completed percentage column that always shows 0. For a booking against a production order operation, that column should give the booking's completed quantity as a percentage of the operation's quantity, which is the order's quantity. For example, one piece booked on a two-piece order should show 50. Supervisors read the work log to see how far each job has progressed, so a column stuck at zero tells them nothing. This needs a regression test next to the other attendance journal report tests, run through the form as the client uses it.

The attendance reports test class covers the journal reports BXPATAR, BXPATL and BXPAJER by opening each form through the client console, filling the selection fields and reading grid rows. The work log, BXPAWL, has no test, which is how its completed percent column could show 0 without anyone noticing. The fix in the work log's query or grid mapping has to divide the booking's completed quantity by the operation's quantity. For a production order operation that is the order's quantity. I need to find where the value is computed now. It is probably never filled, or it is divided by a field that is empty for this kind of booking. I will look at that part of the form's data code separately.

To test it, I need a real order with an operation and a booking against it. The planning fixture in AllocationJobTests already creates a work center with shifts and a released order with an operation, and the order defaults to 2 pieces. I will build that fixture from the same CompanyDatabase inside this class and keep it as a field, rather than copy its setup code. Its Key gives unique codes, so the operation ID is "O" plus the key, and I set the operation code to "OP-" plus the key so I can find the row in the grid.

I create the booking as a PDCBookingRow with posting code Job_Complete, the shared AttendanceEmployee.Day as posting date, a posting time of 10:00, a completed quantity of 1 and a person duration of 1800 seconds. I insert it with a random employee ID, and I add a matching OHEM row in the same ADO.NET transaction so the employee choose-from-list can resolve that ID. Saving through SaveDataTable keeps the booking in the shape the application itself writes. A random ID also keeps this test apart from the clock-stamp tests in the same class.

Next I drive the form the way a user does. I pick the employee with cfl, set the date to 20250304 and the time to 1200, click refresh, and read the grid rows. Setting a time past the booking should make sure the row falls inside the window. The booking is 1 of 2 pieces, so the expected percent is exactly 50, with no rounding to deal with. The row should also show the order number and the posting code as an integer, and after the percent a start of 0930, which is the 10:00 posting time minus 1800 seconds, then a finish of 1000. I match the row with a regex because the order DocEntry changes from run to run.

The test pins down the operation code, the order, the posting code, the 50 percent value, and the derived start and finish. Together these show both the lookup from booking to operation and the division. I also add BXPAWL to the class summary so the list of covered menus stays accurate. The shared helper takes an optional quantity elsewhere, but the default of 2 is what I need here.